On the first level, a harmful enemy can appear even though that level should only spawn blue jellyfish. This happens when the next pooled blue jellyfish is already in play. The spawner then hands the slot to a red jelly, eel, snake or puffer that the level does not offer. When the pick can't be used, the slot should stay empty, or go to a type this level actually offers. Early levels need to keep their intended enemy mix.

The spawner rolls `chance` and walks a chain of cumulative thresholds. The first branch spawns a blue jelly if `chance < blueChance` and the next pooled blue isn't `InGame`. If that blue is busy, control falls to the red check, `chance < blueChance + redChance`. That check is necessarily true because `chance` was already below `blueChance`, and the same holds for every later check. So a busy blue hands its slot to red, eel, snake or puffer. Giving a type a zero share doesn't stop this, because each cumulative sum still contains the earlier shares. Re-rolling, or walking the chain differently, would reshape the distribution. The simplest fix that keeps the current behaviour for available types is to guard each later branch with its availability flag for the current `level`: `RedJellyAv`, `EelAv`, `SnakeAv`, `PufferAv1` and `PufferAv2`. Blue keeps its existing condition. With the guards, a busy pick that has no available fallback reaches the final else branch. The comment above the chain should also say that falling through depends on availability.

I still need to confirm that those flag arrays have an entry for every `level` value the spawner uses. I also need to check that the else branch handles the empty slot cleanly, probably by logging something like "Could not spawn an enemy". A test should start a game and push every harmless jellyfish into play, so any blue pick finds its pooled item busy. After tapping through to the first dive, it should assert that the log message appears and that no harmful jellyfish is in game.